The per-table wrapper classes are full of casts that do nothing. The object-taking Prepare methods, such as PrepareRok, PrepareMies, PrepareAmBil and PrepareLiczFK, write `(decimal)Storage.NumberToDecimal(val)`. Elsewhere there are casts like `(Object)val`, `(long)` on DbIntegerToLong, `(int)` on DbIntegerToInt, and `(string)` on values that are already strings.

These casts clutter the code and set off redundant-cast warnings. That noise buries the warnings that matter. The same idiom also appears in different spellings from file to file.

Please remove the redundant casts across these classes. Behaviour must not change: null input still gives null, and the typed overloads are still called.

Each numeric column in these classes has a pair of overloads. One is a typed `PrepareX(decimal val)`. The other is `PrepareX(object val)`, which returns null for null input and otherwise hands the value to `Storage.NumberToDecimal` and then to the typed overload. In this file, every object overload casts that result with `(decimal)` before forwarding it. That applies to PrepareRok, PrepareMies, PrepareSyZak, PrepareSyStan, the Am and FKAm and POMFKAm groups, PrepareSumKontr and PrepareLiczFK. Other wrapper files use the same idea with slightly different forms. Some cast the argument to `(Object)`. Some wrap the typed return in `((decimal)val)`. Some cast the reader helpers to `(long)`, `(int)` or `(string)`.

These casts only make sense if the helpers return something other than what the cast names. I'm fairly sure they don't. One wrapper already calls `PrepareMc(Storage.NumberToDecimal(val))` with no cast and forwards to the decimal overload. That strongly suggests NumberToDecimal returns a plain decimal. Likewise DbIntegerToLong probably returns long, DbIntegerToInt returns int, and DbStringToString returns string. If so, every cast is an identity conversion. The compiler and analyzers flag each one, so real warnings get lost in the noise.

The one real risk is overload resolution, and it needs a careful check of the Storage signatures before anything else. Suppose NumberToDecimal returned object or `decimal?` instead of decimal. Then dropping the cast would make `PrepareRok(Storage.NumberToDecimal(val))` bind to the object overload. That method would call itself forever. For a nullable return, the cast also unwraps the value. So I'll confirm the declared return types first. With a plain decimal return, the decimal overload is the better match and binding stays exactly as it is now. The `(Object)val` casts are different and harmless to drop. `val` is already declared as object, so the call binds the same way whatever NumberToDecimal's parameter type is.

I prefer deleting the casts to the other options. I could suppress the warning per file, or change the helpers to return something looser. Suppression keeps the misleading cast in place. Changing Storage would spread to every caller. Removing the casts leaves the null check, the conversion and the virtual dispatch to the typed overload all intact. Subclasses that override `PrepareX(decimal)` still get called. The typed bodies that return `((decimal)val)` become `return val`, which boxes the same decimal value.

The scope is wider than this one file. The same edit belongs in every sibling wrapper that repeats the idiom. That covers the object-to-decimal forwarders, the typed decimal bodies, and the ReadIdentity assignments for identityRok and the string key columns. It also covers the string Prepare methods that cast an already-string argument before calling StringToDbString. The comments above some forwarders still describe the conversion accurately, so they can stay. I'll go through the rest of the project for the same patterns rather than leave it inconsistent.

A test should pin down the overload binding. Calling a `PrepareX(object)` method with an int, a long, a double and a decimal should each return the matching decimal, without a stack overflow. A null argument should return null. A subclass that overrides the decimal overload should still have its override reached through the object entry point. For the identity readers, a row whose Rok column holds an integer should still fill identityRok with the same number. A clean rebuild with no new warnings or errors confirms the helper return types are what I expect.